In the Mobage sample scene, logging in never reaches the game server's login check. The SDK callbacks are wired to a bare object rather than to the scene's MobageCallback component. After logout or an account switch, the previous user's ID and name stay on screen. Pressing tokenVerifier on the API screen leaves an empty list. Login should go through the scene's component, or through one attached to the sample's own object when none exists. Logout and switching accounts should clear the shown user. The tokenVerifier group should show usable buttons so the sample can exercise every flow.

InitMobageSDK calls getMobage(false), which looks up the "MobageCallback" object, and then overwrites the result with new BridafenMobage(). That is a MonoBehaviour built with new and attached to no GameObject. The login, switch-account and logout delegates are wired onto that stray instance, not onto the scene's component. It probably can't run coroutines or take part in the scene at all. That fits the symptom: the scene's component never sends its checkLogin request. I'll keep the lookup result. Only when it is null will I fall back to gameObject.AddComponent<BridafenMobage>(), so the instance is always a real component. The comment on getMobage needs updating, because InitMobageSDK will no longer skip when the object is missing. Every other caller still skips its SDK call on null.

sdkonPlatformLogoutComplete and sdkonPlatformSwitchAccount only set window_id to 2. mUserID and mUserName keep the old account's values, so the next screen can show a user who is gone. Both handlers will reset the two fields to string.Empty before changing window. I'm leaving the success flag on switch-account unused, as it is today.

The tokenVerifier button sets mbg_api to 14 and keeps window 4 open. ShowAPI has no case 14, so the next GUI pass draws nothing. I could write a separate button block, but the zfb group already draws the buttons needed. Adding case 14 as a fall-through onto case 0 reuses them, including the serUrl copy from serverURL that runs on every pass. About still reads guide section 14, because mbg_api stays 14. The comment by the button should now describe this.

A test should pin the login path. Pressing the CN login should raise the count of "a=checkLogin" requests, and the UserID/UserName label should still appear. Checks that logout clears the user label, and that the tokenVerifier group shows buttons, would also be worth adding.